The hand-maintained serializers in the partial NorveLor TypeModel do not build against the ProtoBuf library this project references. Every varint field header, and the packed-list read loop, names the wire type `Varint`, and that member probably does not exist in the referenced version, which calls it `Variant`. The wanted outcome is that all of these serializers, across every NorveLor file, compile against the library as referenced. The bytes on the wire must stay exactly the same, because the field numbers and wire types are the contract with the server.

Each Write routine in this file follows the same pattern. It reads a field, skips it when it equals its default, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Enum fields such as BuySpellType, RaidHelperCallType and GenderType cast to int and go through a switch that throws on unlisted values. The repeated long field in the raid request writes one header per item. On the read side, the packed branch loops on ProtoReader.HasSubValue(WireType.Varint, reader). All of these depend on a single enum member name.

The build breaks because that name probably does not match the ProtoBuf assembly in use. Its WireType enum most likely spells the varint member `Variant`. This file and the other NorveLor partials make the same reference with three different qualification styles: bare `WireType`, `ProtoBuf.WireType` and `global::ProtoBuf.WireType`. So this is not a local typo. The serializer code as a whole was written against a differently named API. I also expect at least one enum-name mismatch in the protocol types: the location match code compares against LocationMatchStatusType.Free, while the enum probably names its zero member LOCATION_MATCH_STATUS_TYPE_NONE.

I could upgrade the ProtoBuf package to a version that has `Varint`. That would ripple through every other use of the library and risk behaviour changes in code I am not touching. I could write `(WireType)0` everywhere, but that hides intent and throws away the readable name. I could add an alias constant, but these files refer to the enum directly in many places, and a helper would become one more thing to keep in sync. Renaming each reference to `Variant` keeps the code readable and matches the library as it stands. It should also leave the emitted bytes unchanged, because the member should carry the same numeric wire type, 0. I still need to confirm that against the referenced assembly before relying on it.

The edge cases are about keeping behaviour fixed, not adding any. Default values stay omitted, so false, 0 and 0L are never written as single fields, and the zero enum value is still skipped by the guard. The switch statements keep throwing on out-of-range enum values. The repeated long list in the raid request still writes unpacked with a header per item, and an empty list writes nothing, the same as null. The packed read loop must still stop at the end of the sub-item. Only the wire-type argument to HasSubValue changes, not the StartSubItem and EndSubItem handling around it. For LocationMatchStatusType, the rename must refer to the same zero member Free referred to. Otherwise the guard would start writing a value it used to skip.

Every NorveLor partial has to change together, because one unresolved reference fails the whole compile. That covers this file, the sort-key style files, the gacha request file, the location match file, and any others that mention WireType.Varint. I will search the whole project for `WireType.Varint` and for the old enum member names, not just the files I open first.

A test should serialize a few representative messages and compare the bytes with known-good output. A varint header for field 1 should still be the single byte 0x08, and a negative int32 should still take ten bytes. It should round-trip a packed repeated long field through the reader, with at least one non-empty block and one empty block. Finally it should check that a default LocationMatchStatusType is still omitted, while a non-default value is written as field 5.